The maintenance parameters parsed from control module messages sometimes show the wrong X and Y motor status: they pick up the SX (and probably SY) motor values instead. X and Y must come from their own fields, so maintenance screens and diagnostics report the right motor state.

Each maintenance field is read with GetSpecificValue(message, key, out value), and the X and Y lookups use the bare keys "XMotorStatus=" and "YMotorStatus=". Those strings also occur inside "SXMotorStatus=" and probably "SYMotorStatus=". When the S-prefixed entry comes first in the message, the X or Y lookup matches it and XMotorStatus or YMotorStatus gets the SX or SY value. The SX lookup is right, because its key is longer and unique.

Since GetSpecificValue probably treats the key as a regex pattern, I anchor the X and Y keys with "^". That is less intrusive than reordering the message or renaming keys. I need to confirm the matching runs in multiline mode, so "^" matches at each line start and not only at the start of the whole message. Indented key lines would also break the anchor. The other keys, such as RMotorStatus, should be checked for the same kind of overlap. A test should parse a message where SXMotorStatus and SYMotorStatus come before, and differ from, XMotorStatus and YMotorStatus, and assert each field gets its own value.